Issue 34 has two parts. First, a CSV employee import that contains one bad row, such as a My Number with a wrong check digit, should register nothing at all. The import screen already tells the user the file was refused as a whole, so any rows saved from it contradict that message and leave data the user does not expect. A file with no faults should still register every row.

Second, the first request of the 達人 export (ExportWarning = 1) should warn about exactly the items the export screen names, with the limit for each: a name longer than 17, a kana longer than 17, and an address longer than 41.

The import request, CInterfaceMyNumberEmployeeCsvImport, returns an Errors list with the line of each faulty row. The screen shows that result as a refusal of the whole file. Nothing I know of promises that the server-side insert is all-or-nothing, though, and the issue reads as if the valid rows of a faulty file still end up registered. So I need to make the import check every row before it writes any of them, or run all the writes in a single unit that rolls back when any row fails. Checking first is simpler to reason about. It also keeps the error report complete, so the user sees every bad line and not just the first one to fail during writing.

For the first test I build ten rows with control numbers I1 to I10. Only row 10 carries a My Number, 123456789010, whose check digit is wrong. I assert that exactly one error comes back, on line 10, and that no employee whose control number starts with "I" exists afterwards. I then write the same file without the My Number on row 10 and assert that all ten register. The second import matters because it proves the first one left nothing behind that blocks a clean retry. A small helper counts employees by control-number prefix through CInterfaceMyNumberGetEmployeeList. The prefix has to stay distinct from other tests in this class, or the counts will bleed between tests.

For the export, the warnings have to match the item names the screen uses and the limits 17, 17 and 41. The wording comes from the form's private ComposeWarningMessage on VELRINIX.FBSPROP0240. So the test renders each returned warning through that method by reflection and compares the final strings: "MIPCP215 (氏名, 17, W1)", "MIPCP215 (住所, 41, W1)" and "MIPCP215 (家族情報1の氏名カナ, 17, W1)". Comparing raw codes would not show whether the screen and the server agree on the item names.

The fixture is chosen so each field crosses its limit in a specific way. The employee's surname 長谷川 plus a sixteen-character given name is over 17 together but not alone. The name limit therefore probably applies to the combined name, and the server check needs confirming on that point. The address is 42 characters against a limit of 41. The family member's kana is サトウ plus sixteen katakana, again over the limit only when combined, while the employee's own kana stays short and must not produce a warning. The expected order is employee items first, then family items, so the server should emit warnings in that order.

Beyond the tests, the import handler probably needs its write path restructured. The export's warning generation needs the combined-length checks and item identifiers that ComposeWarningMessage can map to these names. I will look at whether other length checks in that export use different limits before I touch them.